The frame-scanning code in the ZALTAZO protocol layer is noisy. Byte comparisons against the 0xAA header carry redundant byte casts, and the two-byte body length is built through System.Convert.ToInt32 on values that are already bytes. Related protocol files repeat the same pattern. The goal is to express these checks and length reads plainly, so the framing logic is easier to read and review, while the parsing behaviour on every input stays exactly as it is now.

The receive loop walks tmpBuff looking for 0xAA. It reads a big-endian body length at lengthOffset, treats a length above 1024 as a false header, and rescans recvbuff and tmpBuff for a later 0xAA when a frame does not check out. Every header comparison casts the literal with (byte)0xAA. The length is assembled with System.Convert.ToInt32 on each byte. Neither is needed. C# promotes a byte operand to int for both == and <<, and 0xAA fits in a byte, so comparing tmpBuff[index] == 0xAA gives the same result as the cast form. Shifting a byte left by 8 yields an int in 0..65280, and adding the low byte needs no conversion either. I am choosing to drop the casts and calls rather than add a helper. The change is purely cosmetic, and a helper would mean more to review than it saves.

The same cleanup applies elsewhere. The validator compares against 0xaa and builds bodyLength with an explicit (int) cast. The trigger-config parser assigns (byte)0xAA into recvMsg[0]. Assigning the constant 0xAA to a byte compiles without the cast. Other files probably share the pattern and need a look. No edge case changes: the bounds checks, the 1024 limit and msgMinLength stay as they are. Existing parsing tests should still pass. A useful pin is a frame with a high length byte such as 0x03 and 0xFF, checking that bodyLength stays positive and is compared correctly against 1024.